Battler stat code reads item bonuses through bare numeric indices, such as f(23) for max HP and f(46) for max stamina. Nobody can tell which bonus a formula uses without looking up the index table. The lookups should name the stat they read, and game behaviour must stay exactly the same.

In BattlerData, maxhp takes Mathf.Round((100 + f(23)) * LevelRate * (3 if elete is MAXHP, else 1)). It then subtracts MaxHPDown and floors the result at 1. maxstm is Mathf.Round(100 + f(46)). The numbers 23 and 46 say nothing about which bonus they are, and a misremembered index would go unnoticed. I'll swap them for the named ItemData constants, ItemData.MAXHP and ItemData.MAXSTAMINA. I won't add wrapper properties per stat, because every caller already goes through f(int) or i(int), and a constant keeps those paths. The BattleData call sites that use f(53), f(49), f(52), f(32) and f(34) get the same treatment, along with their comments.

The key edge case is that each constant must equal the old literal, or the arithmetic silently changes. A test should pin this down. With no bonuses, LevelRate 1 and no MaxHPDown, maxhp is 100. The MAXHP elete triples it, MaxHPDown is taken off after rounding, and the result never goes below 1. maxstm is Round(100 + f(MAXSTAMINA)).